The example program for the industrial waste asset module stops after it creates a district and a manhole and loads the manhole back. It does not show how a manhole service inspection is recorded: defining an inspection type and its observation codes, logging an inspection against the manhole, attaching an observation to it, and reading everything back. Anyone building on the inspection components has nothing to copy from. The example should walk through that whole round trip, using the same reporting style it already uses, so the inspection flow is documented by working code.

Right now Program.Main builds components from two fully qualified type-name constants, District and Manhole. It creates a district and a manhole, reports each step through Report, loads the manhole back by key and prints its unit id, district and depth. Then it returns 0. Nothing in it touches inspections, so how the inspection components link together (type, type observation, inspection, inspection observation) is only implied by their interfaces.

I am adding four more component names. Spelling out the full namespace each time would be noisy, so I'm pulling the shared prefix "Welririx.AssetManagement.IndWaste." into a Kind constant and building District and Manhole from it, giving the same strings as before. The new NewComponent calls append the class name to Kind. A single prefix constant is shorter than declaring one string constant per component, and the existing two still read the same.

The flow goes after the manhole load, so the manhole already exists. First I create a CCTV inspection type, then a CRK "Crack" observation definition whose InspectionType points at that type. Next comes an inspection whose Asset.AssetKey is the manhole's key, with today's start date. Last is an observation whose InspectionKey is the inspection and whose ObservationDefinition is the crack definition, at start distance 1.5. Each Add goes through Report, like the existing steps. These moniker properties take component objects, not raw keys, which is exactly what the example should show. One assumption needs checking: that inspection.Asset is non-null on a freshly created component and that InspectionNumber gets filled in by Add. The reload depends on both.

To prove the round trip I create a fresh inspection, copy the InspectionNumber, call LoadByKey, and print the type name, asset key and start date. Then I iterate back.Observations. ObservationDefinition comes back typed more loosely, so I cast it to IWMHServiceInspectionTypeObservation to print code and description. If the observations collection is empty after load, the loop prints nothing, and that quietly shows the link didn't persist. Anyone running the example should look for the single CRK line at 1.5. No other files need changes.